When the launcher's start fails, the error dialog offers to open the log, but the log is written only after the dialog closes, so the button opens an old file or nothing. The order needs to be fixed and held by a test. The window test helpers cannot express such a test today. They always wait for the update-check timer, which never starts on a failed start. Closing the helper fails once the window has already ended. A test also cannot look at the disk while a dialog is open, or reach the window's model or controls.

The `MainWindow` helper starts `MainForm` on an STA thread and waits for it to be shown. It then reads the `tmrUpdateCheck` field by reflection and spins for up to 30000 ms until the timer is enabled, which marks the end of `MainForm_Load`. On a start that fails, the load ends in the catch block and the timer never starts, so the constructor's assertion fails. `Dispose` always posts `Form.Close` through `BeginInvoke`. If the message loop has already ended, which is probably what happens after `Program.Exit`, that call is made on a dead window. The `Dialogs` helper records each dialog's message and buttons and answers it, but the test sees nothing at the moment the dialog is up.

I'll give `MainWindow` a `started` parameter that defaults to true, so every existing caller keeps the timer wait. With false, the constructor waits only for the window to be shown. A `WaitForExit` method joins the thread with a timeout, so a test can assert that the launcher really ended. `Dispose` posts the close only while the thread is alive and still joins either way. I'll pull the reflection into a general `Field<T>` for private fields. The timer lookup uses it, and so can tests that need the window's `_model`. That is cleaner than copying `GetField` calls into each test.

For `Dialogs` I'll add an optional `seen` callback. It gets each `MessageDialogForm` before the answer is posted, on the helper's timer thread. That thread is the right place to check the disk while the dialog is still open. Writing the log first and checking afterwards could not tell the two orders apart. The callback fires for every dialog, so a test that cares only about the first should capture the first result and ignore later ones. Since it runs off the window thread, it should only read the form or the disk.

In the form itself, the catch in `MainForm_Load` must call `WriteErrorLogToFile` before `ErrorMessage`. The comment on the `ErrorMessage` hook says the opposite today and needs updating too. The test should force a failed start, for example by pointing the machine's install folder at a file. It should then pin three things: exactly one log file exists when the dialog appears, the window thread ends, and `Environment.ExitCode` is `ReturnCodes.Exception`. It must also restore the registry key, the global values and the exit code afterwards.